The reservation list view builds its grid from hard-coded sizes: a column count written as "335 + 2" and a row count of 100. The booking helpers that place items in that grid keep their own copies of the same numbers, so the layout and the item spans can silently drift apart if one side changes. The code also uses misleading or meaningless names: a flag called firstRow marks the first column, and there are temp, preTemp, cdef1 and par. I want the sizes defined once and shared, and clearer names, with no change in behaviour.

The items panel template in this view builds a Grid by appending "335 + 2" ColumnDefinitions and 100 RowDefinitions. Only the first column gets GridLength.Auto; the rest keep the default width. A bool decides that first-column case, but it is named firstRow, which reads as if it is about rows. The booking helper code that creates the ListBoxItems depends on the same numbers. For example, GetHalfHours computes a column span as 337 minus a limit, while GetFullHours already uses BookingConstants.RESERVE_LIST_COLUMNS for the same kind of span. The grid and the items should draw their dimensions from one place.

My plan is to make the grid loops use BookingConstants.RESERVE_LIST_COLUMNS and a row constant next to it, and to import the BookingHelpers namespace that holds them. If the row constant does not exist yet, I add it there. Before relying on either constant, I need to confirm that the column constant equals 337 and the row constant equals 100. Any other value would change the layout, not just tidy it. I considered keeping a local constant in the view, but that would leave two sources of truth, which is the very problem I am trying to fix. The helpers that still hard-code 337, or use a variable called column for what is really the first row, should move to the shared constants in the same pass.

The rest of the work is renaming for readability. In the time-tag parsing in the selection handler, temp becomes timePair because it is the split of the first "name:value" pair. preTemp becomes pairValue because it is the value half of each later pair. cdef1 becomes columnDefinition and firstRow becomes firstColumn. In the mouse-wheel forwarding, par becomes parent. The calls on pairValue drop their .ToString(), since it is already a string and the call returned the same value.

I also drop the initializers on num, time and dayNumber. Each of them is only written through int.TryParse's out parameter, which always assigns, setting the variable to 0 on failure. So the -1 and 0 start values were overwritten before any possible read. As long as none of these variables is read outside the TryParse-guarded branches, the compiler will accept the change and behaviour stays the same. If the compiler complains, that points to a read I missed, and I will look at it rather than put the initializer back blindly. dayValue and resNumber keep their current treatment.

The parsing logic itself stays as it is. The whole-day tag still reads the single character at position 3, as in "day4". The time tag is still split on spaces and colons. Day pairs are still ignored in the day view, day 0 is still stored as 7, and the startTime condition with its trailing || is untouched. I am deliberately not fixing anything in those comparisons here, so this stays a pure refactor that is easy to review.

Tests should pin down that the generated panel has exactly the same number of columns and rows as before, and that only the first column is Auto. They should check that a tag like "time:14 day:3 res:2" still yields time 14, day 3 and resource 2. They should check that a malformed day or resource value is still skipped, and that a "dayN" header still selects day N. Finally, they should check that a wheel event on a child control is still re-raised on its parent.